The battle classes disagree on what the state-message enum members are called. AppBattleRackPoint switches on eStateMsg.State_Init and State_Execution, while sibling classes use Enter/Main, Init/Idle, PAUSE_ENTER/PAUSE_EXECUTION/PAUSE_QUIT or eStateMsg_StartState. Against a single shared enum these cannot all compile. The state handlers should use one consistent set of names so the battle code builds and stays readable.

AppBattleRackPoint's state handlers StateWait, StatePlay and StatePlayComplete each switch on eStateMsg. They handle an init message that resets fields such as m_rno1, m_fro1 and m_input_ofs, or hides the point and turns off the InputTiming flag. They also handle an execution message that runs the per-frame logic. The bodies are correct. Only the case labels are the problem: they use State_Init and State_Execution. Other classes sharing aeObjectTaskExtend are being moved to Initialize, Execution and, where a quit phase exists, Terminate. So I map State_Init to Initialize and State_Execution to Execution.

I considered adding aliases to the enum so the old spellings keep compiling. That would keep the inconsistency alive, so I prefer renaming the call sites. This class has no terminate case, so none is needed. The case bodies stay exactly as they are. A check should confirm that the project compiles and that StatePlay still resets its counters on the first message. The other callers and the enum definition itself still need a look to confirm nothing references the old names.